The event provider is meant to unadvise its sink helpers and release the connection point whenever it goes away, but the GC never runs that cleanup, so a provider that is never disposed keeps its COM connections alive. Cleanup should happen on both explicit disposal and garbage collection.

Right now the provider has a public method called Finalize that does the real work: under lock(this) it walks m_aEventSinkHelpers, unadvises each by cookie and releases m_ConnectionPoint. Dispose calls it and then GC.SuppressFinalize. But a plain method named Finalize is not a C# finalizer. The compiler warns about it, and the runtime never invokes it. So SuppressFinalize suppresses nothing, and an undisposed provider leaks its advise connections.

I'll move the body into a private Cleanup method and add a real destructor that calls it. Dispose will call Cleanup and then GC.SuppressFinalize, so the work runs only once when callers dispose properly. The class is internal sealed, so only code in the same assembly could have called the public Finalize directly. I still need to check for any such caller. Cleanup is guarded by the m_ConnectionPoint null check and probably clears that field, but I should confirm it is idempotent. A test should check that a provider that is never disposed gets unadvised after a forced GC, and that disposing unadvises each sink exactly once.